Calling GetHyperlinksAndAnchors on one metafile page and then on another can carry enumeration state over from the first call. The anchor info, the area flag and the state machine should start fresh on every call, so that results for each page depend only on that page.

GetHyperlinksAndAnchors runs the metafile enumeration against a Graphics taken from a 1x1 bitmap. In its cleanup it nulls _anchors, _metafile and _hyperlinkInfo, but it leaves _anchorInfo, _areaSpecified and _state as they are. The doc comment even says that _state is not reset. If an enumeration ends partway through a hyperlink or anchor sequence, the next call starts in that leftover state. It may then finish an anchor it never began, or treat an area as already given.

I'll reset these fields in the same cleanup block where the others are cleared: _anchorInfo to null, _areaSpecified to false and _state to EnumMetafileStateEnum.None. Doing it at the end of every call keeps the object ready for reuse, the same way the existing fields are handled. I'll also update the comment to say _state is now reset. A test should run a page that leaves a sequence open, then a clean page, and check that the second page's hyperlinks and anchors match what a fresh instance returns.